Entity lifetimes are unreliable under load and across save/load. A pool's Execute can fail with a "collection was modified" error when entities are added to or dropped from it during a pass, or from another thread. Freed entities leave stale name and in-use state behind, so their slot and name can't be cleanly reused. Loading a saved context with entity numbers beyond the current pool crashes. Loaded entities aren't reachable by name. The pool and context registries should stay consistent through creation, freeing, execution and deserialization.

Right now a pool's UpdateEntity adds or removes the entity number from entityList with no synchronisation. Both Execute overloads enumerate entityList directly. If a Run call changes components, UpdateEntity fires and mutates the list being enumerated, which throws. Another thread calling UpdateEntity mid-pass has the same effect. I'll lock entityList around the add/remove and have Execute iterate over a copy taken under the same lock. Holding the lock for the whole pass would be the other option, but Run can re-enter UpdateEntity on the same pool. Holding it would also block every other updater for the full pass. A copy per pass is cheap by comparison. The cost is that an entity removed mid-pass may still be run once in that pass. An entity added mid-pass waits until the next one. Context[num] must still resolve for such a number, so that path still needs a look.

The static Contexts array starts as null. Whatever grows or scans it probably dereferences it before the first context exists. An empty array removes that first-use special case.

In EntityContext the bookkeeping is split between the Entity instance and the entityPool slot. Creation sets the key on the handed-out entity and now writes it to the pool entry as well. In the growth path the new slot at addNum should be explicitly marked Use = 2, so it reads as taken. FreeEntity only removes the name from entityNameList. The slot keeps its old ContextKey and its Use flag. It should reset the pool entry's key to "FreeEntity" + num and swap Use to 0 with Interlocked, matching how Use is handled elsewhere. Deserialization grows entityPool with Array.Resize, which leaves the new slots null. Calling Deserialize on one of them then crashes. I'll fill every new slot with a fresh free Entity, the way the creation path already does. After reading an entity I'll mark it in use. If it wasn't already in use, it gets the default "Entity" + num key. Either way its key is registered in entityNameList, so name lookups work after a load. I'm assuming Deserialize itself doesn't restore ContextKey. That needs checking, because a restored name should win over the default.

Entity.Free currently releases the slot back to the context first and then removes components. Once the context has freed the slot, another caller could claim it while the old components are still being torn down. Each remove probably goes through pool UpdateEntity while the entity still appears live. So components come off first. The context release, the key reset and the Use reset come last.

Tests should cover several cases. Add and remove pool membership from inside Run, and confirm Execute completes without throwing. Free an entity, then confirm its name can be reused and the slot reports Use 0. Deserialize a stream with an entity number past the current pool length, and confirm no crash and a working name lookup. Also check that entities loaded into previously free slots get the "Entity" + num key.